The date picker dialog fragment in the Android app crashes when Android recreates it, for example after a rotation or when the app comes back from the background. Android needs a parameterless constructor to restore the fragment. The dialog should reopen cleanly instead of taking the app down.

Right now DatePickerDialogFragment has only one constructor, which takes a Context, a DateTime and an IOnDateSetListener. When Android restores a fragment it calls a no-argument constructor through reflection. With none available, restoration fails. I'm adding a parameterless constructor that defaults _date to DateTime.Now so OnCreateDialog still has a valid date. In that path _context is never set. So OnCreateDialog falls back to the fragment's Activity when _context is null, rather than passing null into Android.App.DatePickerDialog. I'm keeping the existing constructor so current callers don't change.

One edge case remains. _listener is readonly and stays null on the restored path, so picking a date in a recreated dialog probably does nothing, and the original date is lost too. Persisting the date through the arguments Bundle would fix the date part, but this change only aims to stop the crash. A test should recreate the fragment through the empty constructor, check that the dialog builds against the host Activity, and check that it shows today's date.